When a spline or shape path tween runs in relative mode, the rider goes to the right place but faces the wrong way. Its look direction is worked out as if the path were not offset by the start position. Relative tweens should orient along the path the same way absolute ones do.

In the spline tween's update, `pos` gets `_shiftPosition` added, and it probably also carries `_startValue` when `_isRelative` is set. The two tangent samples, `nextPos` and `prevPos`, only get `_shiftPosition`. So in relative mode the samples sit in un-offset path space while the rider sits offset by its start point. Any look-at or up-vector maths that mixes them points the rider at the wrong place. The existing comment expects the shared shift to cancel out, but `_startValue` is not shared. The shape tween has the same gap, with no shift at all, and needs the same fix.

I could take the start offset out of `pos` for the orientation maths instead. But the look logic probably uses `nextPos` as a world-space target, so it is simpler to put both samples in the same space as the rider. I will add `_startValue` when `_isRelative` is set and `Vector3.zero` otherwise, so absolute tweens keep their current behaviour. A test should start a relative tween from an arbitrary position, step it briefly, and check two things: the position matches the path sample plus the start point, plus any shift, and the forward vector follows the path's direction.